The HYS level has two mini-tasks whose rules no test covers: the lamp task (KSTT) and the pick task (MZLT). In the lamp task, five lamps must all be lit at once before the check is pressed. Lit lamps go out again after a while, and a failed check can be retried through the ad option or given up. In the pick task, only the fifth choice counts and any other choice fails. We need tests that pin down these rules, both the success and failure paths, so a regression in either task shows up.

The existing HYS tests already give me what I need: EnterCity, Tap with a wait, Click on popup paths, Collect and NoErrors. Each test walks a task through its trigger and then checks that the reward is collected without errors. For the lamp task I need to tap lamps quickly, with short gaps, so none of them goes out before the check. I'll add a small LightAll helper that calls StandIn.Tap directly on each of ATelements 0 to 4, asserts that each tap lands, and runs 0.1 seconds between taps. I'll light them out of order (4, 0, 2, 1, 3) so the test does not depend on a left-to-right sequence.

The success case goes through a failure first. I press the check (element 5) with nothing lit, close ChallangeFailTC and take the obj_Ad retry on GameAgainTC. Then I light all five, assert that every lightIma is active, press the check and collect. That covers the retry path and the pass in one test. The failure case lights all five and then runs one second. It asserts that lightIma[1] is off, which shows lamps time out. It then presses the check, closes the fail popup and picks obj_Close. The assertion there is that no obj_JMModel shows up in PassCollectBox, meaning the task is not rewarded. Other files probably change so these rules hold, and the timings used here (one second, the 2.5-second waits) still need a look against the task's actual values.

For the pick task, I tap a wrong element (index 1). I assert that element 4's Box2D collider is disabled, so no further picks are possible after a failure. After closing the fail popup, no reward model appears. Then I re-enter the city, pick element 4 and collect. Running both halves in one test also checks that re-entering resets the task after a failure.